When an activity is saved for a matter whose client is missing or has no matters, the credit and time limit check fails with a null reference error instead of completing. Such activities should save normally, with no financial limit check when no financial status exists.

The activity validation computes the new amount and total elapsed time, then calls GetFinancialStatus(activity.Matter) and immediately reads UsedCredit and UsedTime from the result. The existing comment already admits the assumption: a client with no matters yields a null status. In those cases the dereference throws, so saving an activity crashes rather than simply skipping a check that has nothing to compare against.

I'd rather return early right after fetching the status when it is null. Without a status there is no credit or time limit to enforce, so skipping the rest is the honest outcome. Making GetFinancialStatus return a zeroed model instead would also avoid the crash, but it might invent limits and affect its other callers, which I'd still need to look at. I'll update the comment to say nothing is checked in this case. A test should save an activity whose matter has no client, and one whose client has no matters, and expect no exception. A normal client should still trigger the limit check.